The shop setup identifies the player by reading `user_name` from `UserData.GetUserProfile()` when it builds the subscribe session and logs in. The rest of the client now treats the `UserConfig` nickname as the player's name, so the shop should use that too and keep it consistent. The shop code also relies on a small `en<,>` pair type only to carry an item code with its index, and should no longer depend on it.

At present ShopInfo twice filters `sc.item_code` down to the codes for which `shopObject.GetShopItem<int>` returns a negative value. Each time it wraps every code and its index in `en<string, int>` and reads back only the `.v` field. Later it builds the subscribe session as the user name, a colon and the session, and passes the same name to `shopObject.Login`. I want that name to come from `UserConfig.Nickname` instead of `UserData.GetUserProfile().user_name`. That gives the subscribe session and the login one source for the player's name, the same one the other client code now uses; `UserConfig` is already used elsewhere, for example `UserConfig.LogError`.

For the pairs, an anonymous `new { v, i }` typed as `var` keeps the `.v` access working unchanged, so the filters and the loop bodies should behave as before. I still need to check that the loop bodies read only `.v` and possibly `.i`, with no other member of `en`. A test should check that the counting loop and the list-building loop still pick the same item codes. It should also check that the subscribe session reads exactly the nickname, a colon, then the session, and that `Login` gets the same nickname.